The ledger (libro mayor) Excel export, along with the other accounting report exports, uses an enum for cell data types that the ClosedXML version we build against probably no longer accepts: `XLCellValues`. As long as these references remain, the report controllers probably fail to build against that version. The exports need to work with it again without changing what the files look like. Account codes must stay text so leading zeros survive. Amounts must stay numbers with two decimals. Dates must stay dates. Accountants sort and add up these sheets in Excel, so the output has to stay exactly as it is.

Today the ledger export builds each row by calling `ws.Cell(row, col).SetValue(...)` and then chaining `SetDataType(XLCellValues.X)`. The account code and description cells are forced to Text, and so are the "TOTAL" and "Saldo anterior" labels. The entry number, Debe, Haber and running Saldo are forced to Number, and the amount cells also get the "0.00" number format. The entry date is forced to DateTime and gets no explicit number format. This happens in four places: the per-account TOTAL written before a new account starts, the account code and description row, the opening-balance row, and the detail rows. A final TOTAL is written once the loop ends.

The problem is the enum itself. `XLCellValues` is the old name for ClosedXML's cell data type enum. The current name is `XLDataType`, and it has the same members: `Text`, `Number`, `DateTime`. The old name is probably what stops these controllers from building against the ClosedXML version we use. Nothing in the report logic is wrong. The running-balance arithmetic, the order in which totals are accumulated, and the formats all stay as they are.

I'm going to switch every `SetDataType` argument to the matching `XLDataType` member, one for one. The code suggests two other routes. The first is a using-alias that maps the old name onto the new enum. That keeps a dead name alive in our code and hides the real API from anyone who reads it later, so I'm not taking it. The second is to drop the `SetDataType` calls and let `SetValue` infer the type. That would be a real behaviour change. The comments in the sibling controllers say why the types are set explicitly: account codes must stay text so leading zeros and codes like "4300001" are kept exactly as typed. Codes passed through inference could be stored as numbers. So the explicit typing stays, and only the enum name changes.

The member mapping is direct, so every cell should keep its current type. Dates are the case to watch. The date cell has never had an explicit format, so how it displays depends on the cell's default date format, and that is already noted in a comment. I'm not adding a format as part of this work, because that would change the output. Still, the date rendering in a generated file is worth checking after the switch. Empty descriptions or concepts were already being typed as Text before, and that doesn't change.

The same rename is needed everywhere else the old enum appears. The journal (diario) export writes entry number, date, account, description, concept, the "A" marker and both amounts with it. The balance of sums and balances export (sumas y saldos) types the code, description, opening and period debit/credit, and saldo columns the same way. Other exports may use it too. I'll search the whole project for `XLCellValues` so that no reference is left behind to break the build.

A test should generate each affected workbook from a small fixed data set and read the cells back. It should assert three things. Account code cells have data type Text and keep a leading zero exactly, for example a code beginning with "0". Debe, Haber and Saldo cells are Number with the "0.00" format, and the running saldo matches the expected accumulation, with the TOTAL rows holding the summed debits and credits. Date cells are DateTime and hold the original date value.